When a query against the PHR or EHR database fails, the error this controller throws carries the inner exception's full text, stack trace included. That internal detail can reach callers. The thrown error should carry only the underlying error message plus the PHR/EHR prefix, so clients see a readable message.

Right now both catch blocks build a new Exception whose message is "Lỗi phát sinh trên db PHR:\n" or the EHR equivalent, followed by e.ToString(). ToString() returns the exception type, the message, any inner exceptions and the stack trace, so anything that surfaces this wrapped exception shows implementation internals. Other controllers in the project wrap errors the same way, and they are being changed along with this one, so the fix should be consistent across them.

I'll switch to e.Message. The wrapped exception is still passed to LogError and rethrown, but its text will now hold only the message, so the logged wrapper loses the stack as well. I need to check whether the original e is logged anywhere else. If it isn't, I should log e itself here, so diagnostics stay available server-side. A test should force a DB failure and assert that the thrown message starts with the PHR or EHR prefix, contains the inner message, and has no stack-trace frames.